The tag-conversion routine that turns markup like "[!b]...[/b!]" into HTML reads each tag definition with the bare indexes 0 to 3. Nothing at the point of use says which slot is the opening markup, the closing markup, or the HTML written for each. That makes the substring arithmetic hard to follow and easy to break when someone edits it. I want those accesses to say what they mean, and the conversion output must stay exactly the same. This matches the readability cleanup going on in the neighbouring document-generation code.

Today the loop over `tags` matches `cutted` against `tag.Value[0]` while ignoring case. Once a tag is found, it searches for `tags[cTag][1]` starting from `st + 1`. It then rebuilds `val` from four parts: any prefix before `st`, `tags[cTag][2]`, the inner text between the end of the start tag and `index`, and `tags[cTag][3]`. Any remaining tail after the end tag is appended last. Each value of `HTMLTags` maps to a string array where slot 0 is the start markup, slot 1 the end markup, slot 2 the opening HTML and slot 3 the closing HTML. Nothing in the method states that layout, so lines like `st + tags[cTag][0].Length` are hard to check against the worked example "x[!b]y[/b!]z".

I plan to replace every index with a named constant: `StartTag`, `EndTag`, `StartHTMLTag` and `EndHTMLTag`. They hold the values 0, 1, 2 and 3 and are declared in the enclosing class. I considered turning the string arrays into a small record type, which the code seems to invite. That would mean changing wherever `tags` is built, though, and I want this step to stay a pure rename. Named constants leave the dictionary and its data alone. The neighbouring cleanups, such as renaming the dollar-markup indexes and removing temporary variables, take the same low-risk approach.

All behaviour has to stay as it is. That covers the case-insensitive start match, the case-sensitive `IndexOf` for the end tag, `HTMLTags.NewLine` being treated as self-closing, empty inner text producing just the two HTML tags, and an unmatched start tag staying unchanged. I need to confirm that each constant maps to the right slot; a swapped value would compile and quietly break the output. A test should pin the "x[!b]y[/b!]z" example, the empty "[!b][/b!]" case, an unclosed start tag, and the line-break tag.